The letter/document search queries columns that the entity does not expose under those names, namely col_LetterType and col_LetterDate. Filtering by the form's standard letter types and ordering by date should use the entity's actual columns, so the query compiles again and returns the expected rows in the expected order.

The search narrows the results by pFormRecord.UseStandarLetterTypes when pFilter.DocumentTypes is set and the array is non-empty. It then orders by col_FormID descending, followed by a letter date descending. The type check uses col_LetterType and the date sort uses col_LetterDate. Those names probably don't match the generated entity members. Elsewhere in the data context, similar references are being moved to the real column or navigation names (col_HospitaliseBoxID, col_ResponsibleUserID, col_Caption). I'll point the type filter at col_StandardLetterTypeEnum and the date sort at col_RDate. I'm renaming rather than adding computed properties because the query has to stay translatable.

The existing sort comment depends on the two OrderByDescending calls running in sequence. The later call becomes the primary key, and ties are meant to keep form id order. I leave that structure as it is and change only the key. Whether a second OrderByDescending really keeps the earlier order after translation still needs a look. A test should check that only the listed letter types come back when the filter is on, that every type comes back when the array is empty, and that results are sorted by col_RDate descending.